The terms-and-conditions popup shown at login is meant to block the player from going on until both the terms box and the privacy box are ticked. Today nothing checks that a tap on OK with only one box ticked is ignored, or that the login choice then opens once both are ticked. That guard needs to hold.

The intent is that the popup's Ok_Btn keeps its collider off until both CheckboxAgree toggles, under ContentsAgree and PrivacyAgree, are ticked, so a touch passes over it rather than being received. What is missing is a test that pins this down. I cannot assume the runtime harness treats a disabled collider as untouchable. The helper Tap probably asserts that the target takes the touch, so for the negative case I call Program.Tap directly on the result of Active(...). That way the button is still visible and active while the tap itself goes nowhere.

The scenario opens Intro and waits for CommonData.playerOrigins. It taps LoginBtn, ticks only the contents box, then taps OK and asserts that SelectLoginPopup does not appear within a bounded RunUntil of 30. After that it ticks the privacy box, taps OK through the normal Tap, and expects SelectLoginPopup to be active. If the harness does not respect a disabled collider, the other files probably need to change so that raycasts skip it.